The daily order summary's order tab stays empty whenever no objectives are stored, even when today's orders contain products. The tab should list today's products whenever the orders hold them, and show its empty prompt only when there are none.

Right now the method calls objectiveManager.Search() and objectiveManager.QueryDailyOrderSummary(), but it decides whether to copy product rows by checking objectiveInfos for null or zero count. Inside that branch, `data` is built from dayItems. So an empty objective table hides a non-empty product list, and the existing comment even says so. The guard checks the wrong collection. What it should check is dayItems, the collection it actually copies. That also prevents handing a null dayItems to the List constructor if objectives exist but the summary query returns null. I'll rewrite the comment to say rows come from today's orders. I'm leaving the objective search call in place, since the rest of the method may still use objectiveInfos; that needs a look.

The test has to pin the case where products exist but OBJECTIVEMANAGEMENT is empty. The test stashes the objective rows in a temporary table, deletes them, and clicks the order-info tab. It then restores the rows and asserts that DS_Name shows "CC300 - Cola 300ml RGB 24" with a CS of 9 and an EA of 6.